The test suites are collecting overlapping tests that check the same behaviour more than once. This makes them slower and harder to maintain. In the save tests, the quick-save round-trip test should be dropped, as part of a wider effort to remove redundant tests across suites. The coverage that still matters must stay in place.

QuickSaveThenLoadGivesTheDataBack starts from a fresh data folder. It registers a SavedSlot on ProfileManager.InstanceQuick under "QuickSlot" with version 3 and saves it. It then unregisters that slot, registers a blank slot, and loads. Finally it checks that the name, count and read version come back, and that a "QuickSlot_Qu" file with m_ExtensionFile exists under PersistentUser plus CurrentUser. This probably overlaps with what other save tests already do through the same register, save, reload path. The broader aim is the same one I'm applying to the framework, shop and menu suites: drop tests that repeat checks made elsewhere or are folded into a fuller scenario.

Before deleting it I still need to check that the quick instance's round trip and its "_Qu" file naming are asserted somewhere else. If they aren't, removing this test silently loses that coverage, and I would rather keep it. Deleting it doesn't affect the neighbouring AdvancedSaveKeepsEachManagersPartOfAFile test, because that test calls FreshDataFolder itself. I also want to make sure no helper or state used only by this test is left behind unused.